The subjects test uploads and downloads a file that holds only one short text line. Real subject files are much larger, so the test never exercises the upload and download path with a file of realistic size. A short payload can hide truncation, buffering or chunking faults, and the test would still pass. The upload and download round trip in this test, for both the exercise file and the answer file, should use files about as large as a real subject, with non-text content after the line.

Right now the test writes its upload file with File.WriteAllText, once as the exercise ("تمرين 1") and once as the answer ("الحل"). Each file is just the content string with a suffix, a few dozen bytes. The test then compares File.ReadAllBytes of Upload and Download byte for byte. That check is strict, but with so small a payload it only proves the transfer works for a buffer that probably fits in a single read. Any fault that appears past the first chunk, or with bytes that are not valid text, goes unnoticed.

I'll add a small shared helper that writes the content line in UTF-8, then a line feed, then 40960 random bytes. Keeping the line at the start still lets the table lookups by content work as they do now. The random tail makes the file as large as a real subject and fills it with arbitrary binary data. I'm using a fresh Random and not a fixed pattern. A repeating or zero-filled tail could hide offset errors, because shifted data would still match. Both write sites switch to the helper, so the answer upload gets the same coverage as the exercise upload.

The existing byte-for-byte assertion already pins down what matters: the downloaded file must equal the uploaded one exactly, at this size. I'm not changing any other assertion. Whether the app reads the file as text anywhere still needs a look, since binary bytes would break that. One thing to note is that WriteAllBytes adds no BOM, just as WriteAllText already wrote UTF-8 without one.